Two end-to-end tests of league fights are unreliable. In the break-time test, the check for the level-6 ringgirl after the player chooses Rage waits until she appears and only afterwards checks that the default ringgirl is gone. That can miss her, or pass or fail depending on timing, because she may only be in the ring while the player's choice plays. The J30 test also combines a groggy-and-clinch scenario with the knockdown-provoke scenario. That makes it long and fragile. The wanted outcome is for both tests to check only what they describe, reliably and every time.

Today the break-time test taps "BreakTime/Rage" through `game.Tap` and then runs `game.RunUntil` until "Ringgirl/Prefabs/ringgirl_lv06/ringgirl_lv06" is active. After that it separately asserts that "Ringgirl/Default" is inactive. The lv06 ringgirl probably only stands in the ring while the player's choice plays, because the opponent's choice follows. The two conditions are therefore checked at different moments. By the time the second assert runs, the default may be back. It is also unclear whether `game.Tap` advances frames before `RunUntil` starts looking. I want to assert on the tap itself with `Player.Tap`, then step with `Player.Frame()` one frame at a time, up to 300 frames. On each frame I evaluate both conditions together, so the test only passes if some frame shows lv06 active and the default inactive at the same time. On failure, `Game.Screen()` still explains what is on screen. I keep a plain loop instead of `RunUntil` because I need to check from the very first frame after the tap and to bound the count explicitly.

The J30 test currently jabs the player with `CommandID.Jab_L` up to 20 times until "Clinch" shows. It then taps Clinch, waits for the enemy's "Clinch" state, checks `isClinching`, and waits for the return to "Idle". Only after all that does it test Provoke. The clinch part depends on how fast the groggy meter fills and on when the clinch ends, and it hides the Provoke behaviour behind that setup. I am dropping that setup so the test starts directly from `curDP = 1` and the knockdown touch. I am also renaming the test to `A_player_provokes_an_opponent_who_is_down` and trimming its comment to match. The clinch behaviour loses its coverage here, so it may deserve a dedicated test later. The remaining Provoke assertions, starting with waiting for the enemy's "Recovery" state, stay as they are.